The local variable holding the queue-consumer thread in this OLM reading routine is misnamed. It is called t_objQueueReadrTh, with a misspelled "Reader" and a "t_" prefix that the file's other locals, such as l_objZipREader, do not use. It should be renamed to match the "l_" local naming so the code reads cleanly. Behavior must stay exactly the same.

The routine sets m_bReadQueue to true, then creates a Thread over DeQueueFileEntry and starts it before building the ZipReader and wiring its CompletionEvent and mailComplition handlers. The thread is stored in a local named t_objQueueReadrTh. That name has a dropped letter in "Reader", and its "t_" prefix differs from the "l_" prefix on the neighbouring locals. The variable is used only to construct and start the thread, so giving it a clearer name such as l_objQueueReaderThread is purely cosmetic.

I am keeping the rename to this one local. The creation and start order stay unchanged, and so does the comment that the consumer starts after m_intFileId is set and before reading begins. I could also fix other odd names nearby, like l_objZipREader or mailComplition. I am leaving them alone because mailComplition is a public event name on ZipReader, and renaming it would reach into other code. No test is needed beyond confirming that the code builds and that no other reference to the old name remains in the method.